Code in the bundle interface and the logging interfaces imports the IKVM-bridged Java types, such as TreeMap, Collection and Exception, from a `pritatix` namespace. They should come from `java.*`, the namespaces the runtime library exposes, so these interfaces resolve and compile against it.

Today this interface imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.net` and `pritatix.util`. Its `log(Severity, pritatix.lang.Exception)` method uses that same prefix in full. `TreeMap` and `Collection` in `getRegisteredBundles` and `getRegisteredRsAdmins` resolve through those imports. The IKVM signature attributes elsewhere in the project already say `Ljava/util/TreeMap` and `Ljava/lang/String`, so the real types live under `java.*`. The `pritatix` prefix is probably why the build breaks.

I could add a namespace alias, but it is simpler to point every `using` and every fully qualified name at `java.*` directly. This has to happen in one sweep across the code base. That covers the logging interface's `throwing`, `catching` and `getLocationClass`, the logger that implements them, the Activator's `TreeMap`/`Set`/`ClassLoader` fields and methods, and `GenericConnectionPool`. If one file is left behind, implementers and interfaces stop matching and overloads fail to bind. I should search the project for any remaining `pritatix` references. A clean build, plus a check that the Activator's `log` still satisfies this interface, is the thing to pin down.